When the pump connects or disconnects, the Machine State tab is inserted into or removed from the tab control. Under Mono, the page that ends up selected then shows blank until the user clicks another tab and back. The selected tab should show its page right away.

ShowTabs calls tabControl1.TabPages.Insert(0, tabMachineState), and HideTabs calls Remove. Neither touches the selection. Under Mono, the page that becomes selected after the insert or remove stays hidden. The tests work around this with PumpRun.ShowMachineState, which sets SelectedIndex to 1 and then back to 0, copying what users do by hand. The fix belongs in the form, not the tests. After each insert and remove I call tabControl1.SelectedTab.Show(). That is more direct than toggling SelectedIndex, and it covers removal, where index toggling would land on a different tab. One edge case remains: SelectedTab could be null if no pages are left. The other tabs stay, so it should always be set, but that is worth checking.

With the fix in place, ShowMachineState and its calls in the report and print tests go away. The disconnect test should assert that SelectedTab.Visible is true after the Machine State tab is removed. The startup-without-device test, which expects only tabMaintenanceDiary, tabErrorProtocol and tabInformation, gets the same visibility check.